The anime guess view model exposes the level heading text through a property with a garbled name, LeveStringlNr. The name is hard to read and easy to mistype in bindings. It should get a clear name that says it is the level number as display text. The screen must still show "LEVEL n" exactly as it does now.

AnimeGuessViewModel sets LeveStringlNr in its constructor to "LEVEL " followed by the level number. Its setter raises OnPropertyChanged with the literal "LeveStringlNr". The letters of "Level" are split around "String", which makes the property hard to find and invites typos. I'll rename it, and its backing field, to LevelNrString so it reads next to the existing LevelNr. I'm doing the same kind of tidy-up in the view that recomputes the last unlocked level, where lpm becomes lastUnlockedLevel.

The string passed to OnPropertyChanged must change with the name, or the UI stops getting notified. I could switch to nameof, but every other property here passes a string literal, so I'll keep that style. A XAML binding is not checked at compile time, so the page that shows the level heading probably binds to the old name and still needs a look. A quick check should confirm that opening a level still shows "LEVEL " plus the number.